The tutorial placement script has seven placement branches. Each converts the mouse position to a world point, zeroes its z, and raycasts forward to find the tile under the cursor. In every branch that point is stored in a variable called screenMousePosFar. The name is wrong on both counts: the value is in world space, not screen space, and with z forced to 0 it has nothing to do with a far plane. This misleads anyone reading or changing the placement logic. The variable should have a name that says what it holds, and placement behaviour must not change.

Each placement branch in UIxinshou014 works the same way. It checks Input.GetMouseButton(0), calls camera.ScreenToWorldPoint(Input.mousePosition), sets the result's z to 0, and uses that point as the origin of a Physics.Raycast along Vector3.forward with a maximum distance of 2. On a hit, it instantiates the branch's prefab (trap, poison gas, thorn, pearl, block, goose or accelerator) at or near the hit object's position. The logic is fine. The trouble is that every branch names the intermediate vector screenMousePosFar.

That name describes the wrong thing. After ScreenToWorldPoint the vector is a world-space position, so "screen" is misleading. "Far" suggests a point projected onto the far clip plane, as in the usual pattern of building a ray from near and far points. Here the z is overwritten with 0 straight away and the ray direction is fixed, so no far point exists. A reader could reasonably think the raycast starts somewhere deep in the scene, or that the value is in pixels. Either reading gets the distance-2 ray wrong. The honest name is mousePos: the mouse position, moved into world space and flattened onto the z = 0 plane.

The same kind of cleanup fits the health-bar OnGUI code elsewhere. There, names like wordv and worldPos hold the result of WorldToScreenPoint and become screenPoint, and the GUI-flipped screenPos becomes guiPos. I'm applying the same principle here: the name should match the coordinate space the value actually lives in.

The seven branches repeat the same four lines, which invites pulling them into a helper that returns the hit. I'm deliberately not doing that now. A helper would change the structure of every branch and mix a behavioural refactor into what should be a pure rename. Each branch also does slightly different things after the hit: different z placement, different costs, different JB requirements. Keeping the change to a rename means the raycast origin, direction, distance and the handling after a hit all stay exactly as they are. Extraction can come later as its own step.

One edge case to check is scoping. Each branch declares the variable inside its own if block, so sibling blocks can reuse mousePos without clashing. But C# forbids a nested local from sharing a name with a local or parameter in an enclosing scope of the same method. I still need to confirm that nothing in the enclosing method already declares mousePos; otherwise this won't compile. I also need to rename every use in each branch: both the z assignment and the Raycast argument. Leaving one old reference behind would fail to compile rather than fail silently, which helps. Nothing outside these blocks can refer to the local, so no other files depend on the name.

Since behaviour must stay identical, what needs pinning down is that placement still works the same in each of the seven branches. Clicking on a valid tile should still produce the matching object at the same position and depth, and clicking where the forward ray hits nothing within distance 2 should still place nothing. This script has no test coverage I can rely on, so a quick playthrough of the tutorial that places each item type, plus a clean compile, is the practical check.